When a message goes out to the reader, the whole thing, headers and body, is pushed in one write however large it is. The connection's configured packet size is ignored. Large messages should go out in pieces no bigger than that size, so links that cannot take big writes still work.

Today `ReaderMessage.Write` builds the start line and headers, including Content-Length, and encodes them. It copies them and `mBody` into one array `all`, then makes a single `stream.Write` of the full length and flushes. `ConnectionParameters` already carries a `PacketSize`, but nothing on the send path uses it. I keep the combined buffer and turn the single call into a loop. Each pass writes `Math.Min(packetSize, all.Length - offset)` bytes and moves the offset forward by `packetSize`. There is still one `Flush` at the end, so nothing else about the framing changes.

`Write` has no view of the connection parameters, so the size has to reach it. `ReaderLink.Open` can copy `cp.PacketSize` into a field, and the send call can pass that field into `Write`. I still need to check what values `PacketSize` can take. A zero value would stop the offset from advancing, so the loop would never end.

A test should use a stream that records each write. It should check that:
- no write is larger than the packet size;
- when the length is not a multiple of the packet size, the last write is the partial remainder;
- an exact multiple produces no empty trailing write;
- the joined bytes equal the unsplit message.